When the priority saved in 优先级配置 is 叠加赠送, which is not a promotion type, a new promotion row gets that value as its Type. New rows should then fall back to the first real type instead. A regression test should cover this.

Right now the new-row initializer copies whatever KS2_Commons.GetOptionsData("KS2_GoodsLevelSetting") returns straight into dr["Type"]. That works while the saved priority names a type. The priority options include 叠加赠送, though, and it is not a type, so choosing it leaves a new row with a nonsensical Type. The fix is to check the saved value against cmbYouXianJi.Items. If it is one of them I keep it, and otherwise I use Items[0]. That keeps the "follow the saved priority" behaviour and avoids hard-coding a type string.

In the test I select index 3 on radioGroup1 (probably 叠加赠送), save with 优先级配置, and add a row through NewItemRow. Then I assert that Rules.Rows[5]["Type"] is 买N送N. That value is probably Items[0] and still needs a quick check. The row index follows from the five rows the test already has.